The btp_IsAssignable entry points across the wrapper classes have no exception handling. A failure in GenericMarshaler.ToNotNullInstance, such as a null handle, escapes to the native caller without being reported. They should follow the other btp_ methods: report the error and return -1.

Right now btp_IsAssignable for Resource calls GenericMarshaler.ToNotNullInstance, casts with `as`, and returns 0 or 1. Nothing catches a throw from the marshaler. The method is [UnmanagedCallersOnly], so an exception there cannot be handled in a useful way. The same gap shows up in the IsAssignable methods of many other wrapper classes, and comments there already call it out. The other btp_ methods wrap their bodies in try blocks. I'll use that same form here: catch PyInterruptContextException and return -1 without reporting it, and catch any other Exception, pass it to ExchangeHost.ReportException, and return -1.

The 0/1 results stay exactly as they are, so callers that only test for 1 still behave the same. They will now also need to handle -1 as an error, and that caller side probably still needs a look. This has to be applied to every wrapper's IsAssignable, not just this one. A test should check three things: a valid Resource handle gives 1, a different object gives 0, and a null handle gives -1 with the exception reported.